The test helpers that step frames until a match-server reply arrives, or until a condition holds, are copied into several test classes, including the online-menu tests and the match-server tests. There should be one shared copy, so the 10-second wait behaves the same everywhere.

This test file defines its own private Wait<T> and WaitFor at the top of the online-menu section. Wait<T> steps FrameLoop and sleeps 5 ms until the reply is non-null or 10 seconds have passed, then asserts it is not null. WaitFor does the same with a bool condition. MatchServerTests has an identical Wait<T>. I want a single copy in the shared Scenes helper class, next to StepUntil, made internal static. StepUntil is different because it counts up to 500 steps instead of timing out, so I keep it separate and do not fold the wall-clock helpers into it.

In this file I only delete the two local methods. Since the class sits in Game.Tests, the existing call sites probably resolve to Scenes.Wait and Scenes.WaitFor without edits. I still need to check that the class can reach them, whether by a static import or by inheriting from Scenes. MatchServerTests needs "using static Game.Tests.Scenes". Nothing about the timing changes, so the online-menu and match-server tests should pass exactly as they did before. That is enough to confirm the move.